Tests that need a fresh account each spell out the registration walk by hand. They tap through the start area, the choose-login page and the login page, fill in username, password and confirmation, then submit. The same seven steps appear in several tests and files, so changing the register flow means editing every copy. I want registration to be one reusable step in the test harness. It should still let a test give a mismatched confirmation when checking the error path.

Today the new-account test and the mismatched-password test in this file each repeat the same taps and types against paths under P. The tap sequence is startArea, chooseLoginPage/registerButton, loginPage/registerPageButton, then the three registerPage fields and registerPage/register. Another test file repeats it for "climber". The harness already wraps the login walk in its own method, so registration belongs beside it, built on the harness's Page prefix. A local helper in each test class would just move the duplication around.

The mismatch test is the edge case. It types "secret13" as the confirmation, so the helper needs an optional confirm argument that falls back to the password when it is left out. The common call then stays two arguments. That test keeps its later retype of registerConfirmPassword by hand, since it goes on to correct the field after the error. The assertions must stay the same. The new account should land on the guide with the right nick_name. The mismatch should still show TipPage_100038 in registerErrorLabel, which proves the helper passes the confirmation through unchanged.